When a ship is ordered to attack several enemies at once (Attack button, then a box dragged over them) and one of those targets is destroyed, the ship should drop that target from its selected-target list and carry on against the others. Today cleaning out a destroyed target from that list can break: the ship's state loop can end with an exception, and the list can be left wrong. The same cleanup happens for preferred targets and the general target list. Multi-target orders should outlast the loss of any target, and a play-through test should cover this.

UpdateSelectedTargetList, UpdatePrefTargetList and the coroutine that prunes Target all work the same way: they foreach over the list and call RemoveAt(i) on that same list when an entry is gone, then increment i no matter what. Changing a collection while enumerating it probably throws, which would end the ship's state loop. Even when it doesn't, the index is wrong: after a removal the next element slides into position i, but i moves past it anyway, so a later removal in the same pass hits the wrong entry. With one selected target this rarely shows. With two, it does, because UpdateSelectedTargetList runs while the ship looks for its next enemy.

I'll make each loop enumerate a copy, new Array(list), and increment i only when the entry is kept. That way RemoveAt always acts on the live list at the correct position, and the enumeration never sees the list change. Walking the list backwards by index would also work. But the copy keeps each foreach almost unchanged, and the same fix applies the same way to all three methods, so they stay consistent. Two destroyed entries in a row are handled, because i stays put after each removal.

The test drives the game through the host. It starts a new game as Gaius, flies to Pirate Space, and enters. It then presses DownArrow 26 times so the Dominator sits clear of the ship panel; the test needs System.Linq for Enumerable.Repeat to build that repeated input. Next it clicks AttackBtn and drags a box over both pirates. It asserts that two targets are selected, then steps ten frames at a time, for at most 1800 iterations, until the Raider or the Marauder is gone. At the end it checks that exactly one target remains, that it is the survivor, and that no "at SpaceShip." trace appears in the log.